The game tests hard-code raw numbers for engine enums, such as an instance type of 2 passed to WaterdeepLib.GetInstanceID and numeric selection hints like 40978. Nobody can tell what these values mean, and they break silently if the enums change. The tests should use the named enum values so they stay readable and keep tracking the game data.

In the tutorial test, Blackstaff Tower and Field of Triumph are looked up with WaterdeepLib.GetInstanceID(2, name). The 2 is the instance type for buildings, and that meaning is only implied by the surrounding comment and the Building(...) helper. I'll write (int)GameData.eInstanceType.Building in both calls. GetInstanceID takes an int, so the enum has to be cast. The assertions do not change: Blackstaff Tower is the only visible option, its WorkerSpaceGlow is active, and Field of Triumph's glow is inactive. The cast has to give back exactly 2, or the IDs would shift. That is worth confirming against the enum, and the existing assertions will fail if it does not.

The same cleanup applies across the other test classes. Numeric selection hints become SelectionHint.SELECT_RESOURCETYPE, MANIPULATE_AGENT and ASSIGN_WORKER. The card list indices 8 and 9 become WaterdeepInstanceListType.PLAYER_INTRIGUE and PLAYER_QUEST. Those call sites probably need IsSelectableHint, IsSelectableInstanceIDWithHint and CardList to take the enum types, or to convert them, so their signatures still need a look. No new tests are needed. The existing ones will show whether the named values behave the same as the numbers.